The test for the Programs tab's product-code browse button clicks at the right edge of the SourceUpdateProductCode value cell. It assumes the button is painted straight onto the grid. In practice the button only works while the cell is being edited, so the click should reach it through the cell's open editor. The test should drive it the way a user does, so that choosing an MSI really fills in its product code.

Today the test takes the display rectangle of cell (1, 1) in the Programs grid and clicks 6 pixels in from its right edge, at mid-height, on the grid itself. That only works if the grid handles the browse button directly. The button apparently belongs to the cell's editing state, so other code probably now depends on the cell being in edit mode. The editor control the grid hosts must leave that strip uncovered, and the button has to take the click there. The test has to open the cell the way a user would. So I make that cell current and call BeginEdit(true). Then I send the click to whichever child control sits under that point, falling back to the grid. That way it lands wherever the real button lives, rather than hard-coding one target.

One edge case: setting CurrentCell before the grid's window exists may not show or keep the focused row. So I pump messages with Application.DoEvents first. I compute the button point once, before editing starts, because it is meant to stay the same when the editor opens. The assertion stays as it is: after choosing EditorMsi, SourceUpdateProductCode reads EditorProductCode. The comment should say the open editor leaves the button clear.